Clipping goes wrong when a display object is rotated, skewed or mirrored. The clipped box comes out too small for rotation or skew, and it ends up with negative size or in the wrong place when the object is flipped. That lets content be cut away or wrongly kept. The clip test should use the real screen-space extent of the transformed object rectangle for any affine transform.

The code inverts `_calcClippingMatrix` and maps the rectangle's origin (x, y) through it to get `transformedCenterX/Y`. It then sets the width to `a * width` and the height to `d * height`. It ignores the `b` and `c` terms and the signs of `a` and `d`. When the object is rotated or skewed, the mapped corners spread further than `a` and `d` alone suggest, so the box is too small. A negative `a` or `d` (mirroring) makes the size negative, and the origin it starts from is no longer the minimum corner. `bx0`/`by0` are then compared against the tile box `ax0..ax1`, `ay0..ay1`, so the overlap test gives wrong results.

The fix I prefer is the standard axis-aligned box around the four mapped corners. Each side gets a width of |a|·w + |c|·h and a height of |b|·w + |d|·h. The minimum corner is the mapped origin plus min(0, a·w) + min(0, c·h) in x, and likewise with `b` and `d` in y. This keeps the intersection code below it working with a correct box. The other option is to map all four corners and take mins and maxes, which gives the same box with more work. Tests should cover the identity case, where nothing should change, a 90° and a 45° rotation, and horizontal and vertical flips, each checked against a tile the object does or does not overlap.